Two gameplay bugs need fixing. When a rival cycle reaches the finish before the player, the fail panel never appears. Picking a level from inside a race reloads the gameplay scene at the current level instead of the one chosen. Both should behave as players expect.

In OpponentsScript's trigger handler, the code first checks that obj.gameObject.tag is "EndPoint" and then checks the same collider's tag against "Opponent1". Both cannot be true at once, so the Invoke of LevleFailed never happens. The check should be on the opponent's own tag, gameObject.tag. I keep the one-second Invoke delay. The LevelSelection handler assigns to a field called Level, but it is probably not the static GameMenu.Level that the reloaded scene reads. The fix is to write GameMenu.Level explicitly rather than wire up something new.

I will add two tests. The first races on level 1, fires hit Opponent1 EndPoint, and checks that GameFailed is still off at 0.9 seconds and on at 1.1 seconds. It also checks that timeScale is 0 and that the Heyzap interstitial is logged. The second selects level 5 from a race on level 2, waits past the reload, and checks that loadedLevel is 1, Start5 is active and the Timer shows 40.